The student ID card report in AppRep no longer fills in its barcode, photo or student name. Its bindings still use nested paths under an `Alumno` object, but the data source the report now gets is flat. It exposes columns such as `NroDocumento`, `FotoPersona` and `NombresCompletosAlumno`. As a result, printed cards come out with blank or unresolved fields. Please make the report read from the flat column names so each card again shows the student's document number as a barcode, the photo and the full name.

The report binds three controls through expression bindings on BeforePrint. XrBarCode1's Text is bound to [Alumno.NumeroDocumento], XrPictureBoxFoto's ImageUrl to [Alumno.ImageFilename], and XrLabel4's Text to [Alumno.NombreCompleto]. These paths assume the data source exposes an Alumno member with nested properties. The data now arrives as a flat row, so the nested paths probably fail to resolve and the fields stay empty. The fix is to point each expression at the flat column names: [NroDocumento], [FotoPersona] and [NombresCompletosAlumno].

I'm keeping expression bindings and only changing the field names in them. I could move the values into BeforePrint handlers with GetCurrentColumnValue, which the photo handler already does, but that would scatter binding logic into code for no gain. The photo needs care. Its BeforePrint handler reads the "bvt" column and overrides the ImageUrl after the binding runs, because it is attached after the binding in InitializeComponent. That override behaviour stays as it is. Only the comment describing which binding it overrides needs updating to name [FotoPersona], so it stays accurate.

I should check whether other controls in the file still use Alumno.* paths, since only these three are what I'm touching. I also need to confirm the exact column names against the query or DTO that feeds the report, because a typo in an expression string fails silently. For testing, I'd render the report against a sample row with known values. The check is that the barcode encodes NroDocumento, the name label shows NombresCompletosAlumno, and the picture box ends up loading the value from "bvt" when the handler runs.